The UI test classes repeat the same long steps. The classroom tests and the test-settings tests each carry their own copy of "add N four-option questions to the open book", and the classroom tests also carry their own way to create a book, open it from the cover, and fill in Mono's file dialog. The copies have already drifted apart: one clicks OK and disposes the form in a single UI call, the other does not. I want these steps written once and used by both classes, so a fix to one step reaches every test that uses it.

In SinifTestleri, TestHazırla does everything inline. It clicks mKitapYeni, waits for frmKitapOlustur, types "Sinif Kitabi" and confirms. It waits for frmKapak, starts TestVeKitapAcmaBotonu, and waits for Kitap.Açık. Then it loops from 1 to 3. Each pass opens frmEkleSoru, picks question type index 2, fills the stem and the four options, checks rbB, starts the OK click, waits for db.SoruSayısı to reach the number, and disposes the form. The class also has a private DosyaPenceresi. It reaches into FileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields by reflection, waits for the form to show, types the path and clicks the button. Three call sites pass it a dialog they fetch first with Arayüzden.

TestTestleri has its own copy of the question loop, and it is not quite the same. It runs from db.SoruSayısı + 1 to 4, so it tops up a book that may already hold questions. It also reads db.SoruSayısı from the test thread instead of the UI thread. And inside one Arayüzde call it clicks btnTamam and then disposes the form right away. If OK ever brings up something modal or does slow work, that synchronous call holds the UI thread. The classroom version avoids this by starting the click, waiting on the count, and only then disposing. So the copies already disagree about the one detail most likely to cause a hang.

I want one SorularıEkle(sayı) in OrtakAdımlar, next to KapaktanAç. The classroom version's shape is the safer one, so it is the base. From TestTestleri I take the top-up behaviour: the loop starts at the current count plus one, read through Arayüzden so the database is touched on the UI thread. For a fresh book that is 1, which matches what TestHazırla does now. The answer is a count, not "add N more", because both callers want "the book has N questions". TestTestleri may reopen an existing book, and that is why it needs the count. TestHazırla then becomes YeniKitapOluştur, KapaktanAç and SorularıEkle(3). TestTestleri's loop becomes SorularıEkle(4).

For the file dialog I replace DosyaPenceresi with a shared DosyaSeç. It takes a function that returns the dialog, not the dialog itself, so the lookup of Ana().dlgKitap or Ana().SaveDlg can happen where the helper chooses. The three call sites pass the lambda straight through. I still need to check that DosyaSeç keeps the old behaviour: the wait for the private form to become visible, with its list of open forms in the failure message, and the click on the open/save button.

One behaviour change needs a look. KapaktanAç calls TestVeKitapAcmaBotonu synchronously on the default My.Forms.frmKapak instance. The old code started the call asynchronously on the frmKapak that PencereBekle found. If YeniKitapOluştur shows a separate cover instance, the default one is the wrong target. KapaktanAç also waits for Form1 to be visible, not only Kitap.Açık, which is stricter but should hold. I also need to confirm that YeniKitapOluştur takes the name and waits for frmKitapOlustur the same way the inline code did.

The tests themselves pin this down. The classroom tests must still hand out a test built on exactly three questions, and the "KAPAK AÇIK" and "BİTTİ" states must arrive for every connected student. The TestTestleri setup must still end with four questions, both on a fresh book and on a reused one. No run should leave an frmEkleSoru open or time out on "soru n eklenir".